The export workspace inventory does not build. It uses document categories such as workbook source, priced workbook, generated breakdown, procurement evidence and quantity-survey workbook, but the category enum only knows drawings, specifications, vendor, RFQ, price list and quotation. Some constructor arguments are also named in a way the file record does not accept. I want every inventory entry to record which export package folder its file goes in, consistent with the package layout, so the workspace view and the exporter agree on where each document ends up.

Right now the inventory builds `ExportWorkspaceFile` entries for several kinds of file: the original workbook per source, a planned priced copy when the workbook exists, one generated breakdown workbook when there are items, archived RFQ attachments from `RfqExportOrganization.Plan`, one workbook per quantity-survey package, and the resolved documents. Each call passes an `ExportDocumentCategory` member as the first argument. Several of those members do not exist in the enum, which ends at `Quotation`, so the file cannot compile. The enum needs the new members and a way to turn them into a package location.

The entry's first field should be the package folder the file lands in, as an index into `ExportPackageLayout.Folders`, not the category itself. Consumers of the inventory care about placement. If only the category were stored, every consumer would have to repeat the category-to-folder rule. So I append the new categories to the end of the enum, keeping the existing numeric values stable as its doc comment asks. Next to the enum I add an extension `PackageFolder()` that maps each category to its index. Every construction site then calls it: the fixed categories here, and the computed `category` variable in the resolved-document loop. I considered giving `ExportWorkspaceFile` a category field and working out the folder later. But the index is what the layout is keyed on, and one mapping beside the enum keeps a single source of truth.

The mapping puts workbook sources in 0, the generated breakdown in 1, and drawings, specifications, background drawings and support documents in 2. Quantity-survey workbooks go in 4, priced workbooks in 5, and everything else in 3. The default arm therefore covers vendor, RFQ, price list, quotation, quotation source and procurement evidence. That fits the relative paths already used here: "02 - Price Breakdown" is index 1 and "05 - Quantity Surveys" is index 4, so the indices are zero-based against those numbered folder names. Because of the catch-all, any category added later silently goes to folder 3. That is an edge case worth remembering, but I don't want an exception thrown during inventory building.

The named arguments also have to match the record's parameters. The calls use lowercase `exists:`, `generated:` and `containsLocation:`, but the positional parameters are PascalCase. At the slot the breakdown and quantity-survey calls label `containsLocation`, the parameter is `MappingPresent`. So those become `Exists:`, `Generated:` and `MappingPresent:`. The values stay true in every case. The calls that pass `containsLocation` positionally as a local variable need no change.

Other code that reads the first field of `ExportWorkspaceFile` still needs a look. Anything that treated it as a category (for display, grouping or filtering) now receives an int. It probably needs to index into `ExportPackageLayout.Folders` instead. Code that switches over `ExportDocumentCategory` elsewhere should also be checked, because the enum now has eight more members.

A test should pin the mapping for every enum member, including the default-arm ones, so a reordering or a new member cannot quietly change placement. A second test should build an inventory from a snapshot with a present workbook, items, an RFQ record and a quantity-survey package. It should assert that each entry's folder index matches its relative path: 0 for the source workbook, 1 for the breakdown, 4 for the QS workbook, 5 for the priced copy and 3 for RFQ evidence. It should also assert that the priced copy only appears when the source workbook exists.